In the templates panel, the toolbar does not match what the user can actually do. Delete stays enabled when the panel is read-only. Export is enabled for any focused node, including ones that are not templates. Exporting from such a node hits a hard cast on the node's Tag and throws. Only real templates should be exportable, and delete should respect read-only mode. The properties dialog should also be cleaned up after use.

Right now the button-state update enables bbiDelete and bbiExport whenever a node is focused (nd != null), while bbiImport already checks !_readOnly. So delete is offered in read-only mode. Export is offered for nodes whose Tag is not an XToolsTemplates.cTemplate, probably group nodes. In the export handler, tlvTemplates.FocusedNode.Tag is hard-cast to cTemplate, so those nodes throw before fav.PluginId is ever read. I'll add && !_readOnly to delete, matching import. Export will be enabled only when nd?.Tag is a cTemplate, which also covers a null node. That keeps the user from reaching the bad path at all.

I'll still harden the handler rather than rely on the button state alone. I'll switch to an `as` cast and add a null check before reading PluginId, so a non-template focus just skips the export body. The focused node itself could still be null in that handler; that path is inside a try, but I should check how the catch reports it. In bbiProperties_ItemClick, frmNewFav is created and never disposed, so I'll wrap it in a using block around the existing body. Tests should pin down that delete is disabled when read-only, that export is disabled on a non-template node and on no node, and that export is enabled on a template node.